Several dashboard tests pass without proving the screens work. Some only find a label that is there before any data loads. Others tap a tab and then check a heading that was already on screen. They must instead check what the user actually gets. That means the real satisfaction rates and their detail page, and the handler in a file's process. It also means drilling down by level, unit, field and procedure, and the address behind an infrastructure item. Approving a design unit must notify its account and move it between lists, with a confirmation. Following a file complaint must be stored, and the complaint lookup must filter by date and status.

Reading these tests, several assertions are close to vacuous. The satisfaction check on the home screen only waits for the text "Hài lòng khi nộp hồ sơ", which is a fixed label, not a figure. In the two file-detail tests I tap "Quá trình" and then look for "Chi tiết hồ sơ", which is the title of the page I was already on, so the process tab could show nothing and still pass. The late-files statistic asserts that "Không tìm thấy kết quả!" is absent from a screen that merely contains "Hồ sơ cấp huyện". That label can be there before the data arrives, so the check can run too early. These need values that only show up once the right data is loaded.

For satisfaction I pin the actual rates from the seeded ratings. The submission rate is 66.67%, two of the three stored ratings. The return line reads 100%, and 33.33% appears beside it on the same screen. Then I tap the submission rate and expect the detail heading "# Tỷ lệ đánh giá hài lòng nộp hồ sơ". For the process tab I look for the step's handler, "Trần Thị Bình". A name like that exists only in the process data, not in the page chrome.

The ward level is supposed to group by receiving unit first, as the district level does. To reach it, I set ngayHoanThanh back to null on file 103 in iso_hoso, so there is an open ward file. I then restart the app so it reloads. The path to check is "Hồ sơ cấp xã", then "Bộ phận Địa chính - Xây dựng", then the field "Hộ tịch". In the late statistics I wait for "0.00%", since BN-0105 was finished late, before making the "not found" assertion. Then I drill the district side through "Phòng Quản lý đô thị" and "Xây dựng" down to "Cấp phép sửa chữa nhà". The existing finally block restores file 105's completion date, and that stays as it is. For infrastructure, after reaching "Ủy ban nhân dân Phường 2" I tap item "1" and expect the address "30, Hai Bà Trưng, Phường 2".

The design-unit approval test currently accepts a bare "[Đóng]" dialog, on the grounds that the unit has no device token. That never exercises the notification path. I want the first pending unit, the latest registered "Công ty CP Kiến trúc An Phú", to have a matching account in users with a row in tokens. Then the push has somewhere to go, and the app should report "Đã duyệt thành công". After closing, the unit must leave the pending list, so I spin until it is gone rather than check once. The delete should likewise confirm with "Xóa thành công". The "Đã duyệt" tab should then list both "Công ty TNHH Minh Long" and the newly approved An Phú. The edge here is matching the account to the unit. I match by FullName equal to the unit name, which the server lookup probably relies on; that still needs a look.

For file complaints I count pahs_quantam rows for PhanAnhHoSoID 701 after tapping "Quan tâm". I wait until there is one row and the screen reflects the follow. The check uses a FollowShown helper, and I still need to confirm it exists or write it. Then I go back to the lookup and change the from-date from its default, today minus 90 days, to 2024-01-01, so all four complaints reported in 2024 appear. Tapping "Đã xử lý" should drop "Hồ sơ khai sinh…" and keep "Cán bộ tiếp dân chậm trễ". Opening that complaint's detail must show the same complaint.

Throughout, I prefer waiting on concrete data over fixed labels. Where a list should change, I spin until the stale entry is gone, so the checks don't race the loads. The app behaviour behind these tests has to change alongside: the ward grouping, the approval messages and list refresh, the follow action and the lookup filters.